Failed API calls can currently look successful. When a response is built with a status such as 404 or 400, the error message is thrown away, ErrorMessage stays empty and Success reports true. A 500 whose body is missing or is not JSON makes building the response throw, instead of returning an error. Every error status should produce a response that carries an error message, so callers can rely on Success, and a malformed 500 body should never crash.

Today CommonApiResponse<T>.Create treats only InternalServerError as an error. For a 500 it deserializes errorMessage into ApiErrorDto with case-insensitive property names and keeps only Detail, dropping result. Every other status keeps result and passes default as the error, so Success, which is true when ErrorMessage is null, empty or whitespace, is true even for a 404. The 500 path has two faults: a null errorMessage makes the deserializer throw ArgumentNullException, and plain text makes it throw JsonException. A JSON body without a detail field gives a null Detail, so Success becomes true there as well.

I want to keep the JSON problem-body parsing for 500, since callers rely on the clean Detail text. I'll wrap the deserialize call, catch only JsonException and ArgumentNullException so other failures still surface, and fall back from Detail to the raw text and then to statusCode.ToString(). For the other statuses I'll use (int)statusCode >= 400 as the test: those keep errorMessage or else the status name, and anything below 400 keeps result with no error as it does now. I considered changing Success to look at the status code, but a fallback message keeps the existing Success rule unchanged. The doc comments on Create and Success need rewording.

The sibling CommonApiResponse in the other project needs the same logic. Tests should show that a 500 with no message gives "InternalServerError", that a 500 with plain text "Timed out" keeps that text, and that a 404 with "Missing" reports Success false.